The primitive tree view crashes with a NullReferenceException when its selection or highlighted items change while no model view is attached. This happens, for example, when the tree is used on its own or before a model view has been assigned. The tree should still update its own selection and highlighting in that state and simply not push anything to a model view. When a model view is present, behaviour should stay as it is today: the model view's selection and highlight follow the tree, and those updates do not echo back into the tree.

The tree's selection-changed handler and its OnHighlightedItemsCollectionChanged both follow the same pattern. First they detach the handler that listens to the model view's SelectedItems or HighlightedItems, so their own update does not come back as a second event. Then they compute the selectable items from the flattened tree nodes. Inside a block that only runs when a model view exists, they write those items into the model view. After that block they reattach the handler. The detach goes through the ModelView property or _modelView, and the reattach always dereferences the _modelView backing field directly, even though the comment admits it runs when ModelView is null. With no model view, _modelView.SelectedItems or _modelView.HighlightedItems throws.

I want the detach and the reattach to depend on the same condition as the update itself. I will wrap each removal in a null check on _modelView. I will move each AddCollectionChangedHandler call inside the existing branch that already guards the model-view update, right after the selection or highlight is synced. That keeps detach and reattach paired: when there is no model view, neither call happens. One alternative is to return early at the top when the model view is null. I am not doing that, because the computation of selected items sits between the two steps and may matter for the tree's own bookkeeping. I am only removing the unsafe dereferences.

One edge case is a model view assigned or cleared between the detach and the reattach. The event body runs synchronously, so that is probably not a concern. I should still check that the ModelView setter attaches and detaches these same handlers. Otherwise a handler could be added twice or left dangling.

Tests should cover two situations. Changing the selection and the highlight with no model view should not throw. With a model view attached, the model view's collections should match the tree, and the handler should fire exactly once for later changes made on the model view side.